The code-query service needs a reliable reply when someone on WeChat sends a number that does not exist. It should say "对不起！您输入的号码不存在。谨防假冒。" so counterfeit checks fail clearly. The query client also leaves each response stream open after reading it, which should stop.

Right now the WeChat tests cover only genuine codes: a plain text reply and a news reply with a description and picture. Nothing checks what happens when the number is unknown, and that is the answer that matters most to someone checking for a fake. In the client, the lookup opens a stream with `wc.OpenRead(url)`, wraps it in a UTF-8 `StreamReader`, calls `ReadToEnd` and then parses the string. It never closes the reader. The response stream probably keeps its connection until the garbage collector collects it, and repeated queries may then stall or run out of connections.

I will close the reader as soon as `retString` is read, which also closes the underlying stream. The parsing that follows works only on the string, so its behaviour does not change. A `using` block would also close the reader when a read throws, but for now I keep the fix to one line. In `OutsideHostTests` I add a check that `Site.WeChatText("openid-2", "99000000000001")` returns a `Content` element holding exactly the not-found warning.